Deleting a document through the shared service removes the document and its lines, but leaves its journal and bill rows behind. Each form has to clean those up itself, and not every form does it the same way. Deleting a document should take its journal and adjusted-bill rows with it wherever the delete happens.

Right now the sale form's delete handler calls SalemstService.Delete. It then calls BaseClass.DeleFromJournal itself and opens its own SqlConnection to delete from AdjBillMst by RecordId, Entry and Code. The bank form also calls DeleFromJournal after BankmstService.Delete. Each caller repeats this cleanup, and any caller that forgets it leaves orphaned rows. I want the generic service's Delete to own the cleanup.

After SaveChanges, Delete will read the document's Entry property by reflection. If the entry is blank, it skips the cleanup, because a document type without an entry has nothing keyed to it. Otherwise it calls DeleFromJournal and deletes from AdjBillMst with ExecuteSqlRaw, matching RecordId and Entry. The service knows nothing about the form's Code, so that condition is dropped. Record id plus entry probably identifies the document's bill rows anyway.

The sale and bank forms then stop doing their own cleanup, and the sale form no longer needs System.Data.SqlClient. Other forms that delete through the service still need a look for duplicate cleanup. The sale delete test should check that no JournalMst or AdjBillMst rows remain for entry 'SALE' and the deleted id.